The headless test scene can drive spins, but the text dump of the screen shows only bet, win, credits, autospin, turbo and the info line. It says nothing about what a machine's features did on the last spin: a hype tease, a replay, a progressive jackpot payout, locked reels, race progress, sticky wilds, or the current jackpot pots. That makes feature behaviour hard to check and to debug. The dump should also report what the features showed. The scene's jackpot win animations also need something to instantiate, so a jackpot spin can play through without a real prefab.

Scene builds a root, a bottom UI and transitions, steps the loop, and renders a text description of each machine. After the info line that description stops. The machine root now gives each view its feature views (locked reels, sticky wilds, racing with a progress text and a goal dialog). The feature tests look at reels, children and the info banner. A text summary of each feature's visible state is still missing. Separately, the root's Mini, Major and Grand jackpot win animations have no prefab in this scene. A jackpot spin would have nothing to spawn, and the test that looks for a "MiniJackpotWin" child could never pass. So I give each tier a named placeholder prefab made with UnityLoop.MakePrefab. I set them before the first Step, next to the transitions.

For the description, I add a private helper that builds one suffix string. I append it as a "Shown:" line only when it is non-empty, so output for plain spins on machines without progressive pots, a race view or locked reels stays exactly as it is now. The helper reads the engine's SpinResult from view.LastSpinResult. That is null before any spin, so every result-based check guards against null. The jackpot loop iterates an empty sequence in that case. From the result I report the hype type plus the reel index. I take that index as the first true entry in ReelHypes, and it would read -1 if none were set. I also report the replay count when it is above zero and each WinningProgressiveJackpot's tier and payout.

The rest of the summary is state that lives outside the result. Locked reels come from the user's BuffManager keyed by machine config name. Race progress comes from the RacingFeatureView's ProgressText. Sticky wilds come from the StickyWildsFeatureView instance count. Pots come from GetJackpotPot for each tier, but only when the root is progressive. Those components exist only when AddFeatureViews added them, so each lookup checks for null first. GetJackpotPot now keys pots by the progressive config's Id rather than the machine name. I read it through the root so the summary matches what the game pays from.

A test should check that an ordinary spin produces no "Shown:" line. It should check that a replay or jackpot seed lists "replay x1" or the tier and payout. It should also check that a progressive machine prints the three pots in Mini/Major/Grand order, and that a jackpot spin actually spawns the placeholder animation child.